The rhPaymentMethod helpers repeat the literal "PAYMETHOD" instead of using the class's own record alias, and a comment warns that the two must stay equal. The table, field and option names should follow the alias, so a rename can't silently break them.

Today TableName, TableReference, FieldName and OptionName in rhPaymentMethod each pass the hard-coded string "PAYMETHOD" to ResArData.Table, Field or FieldOption. Only a doc comment on TableReference guards against drift, warning that the literal must stay equal to RecordAlias. If anyone changes RecordAlias, these lookups keep resolving against the old name with no compile error. The fix is to pass rhPaymentMethod.RecordAlias in all four places. Then the warning comment is no longer needed and can go.

I'm referencing the existing constant rather than adding a new private one, because RecordAlias is already the single source of truth. rhStatementParam has the same "STATEMENT" duplication in FieldName and OptionName, so it gets the same treatment. Other rh* record classes probably have the same pattern too and still need a look. Behaviour should not change as long as RecordAlias currently equals "PAYMETHOD", and I should confirm that. A test should check that TableName, TableReference, FieldName and OptionName return the same strings as before.